Site publishing and file-copy helpers break when the application runs on a host whose directory separator is not a backslash, such as Mono on Linux. Paths returned by the file system or by Server.MapPath are split by looking for a hard-coded "\\". On such a host that search finds nothing, so file names, target folders and config locations come out wrong or empty. Copying files, publishing layouts and writing the site map then fail or land in the wrong place. These operations should split physical paths correctly on any platform, and Windows behaviour should stay exactly as it is.

Several places in this helper take a physical path and split it at the last backslash. The file-copy routine takes the source file name from FileFromPath and splits FileToPath into a target folder and file name, creating the folder if it is missing. The layout publishing loops take the folder out of the MapPath results for the preview and live layouts. The site map code builds its output file name from the folder part of prodConfiguPath. Every one of these calls LastIndexOf("\\").

On a non-Windows host those paths use '/', so LastIndexOf returns -1. In the copy routine, splitIndex + 1 becomes 0. toFolder is then empty and toFileName is the whole path, and Directory.Exists("") is false, so it goes on to call CreateDirectory with an empty string. In the layout code, Substring(0, -1) throws outright. In the site map code the prefix becomes empty, so siteMapName is written relative to the working directory instead of next to the production config.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar instead of the literal. On Windows this is '\\', so the results stay identical. I also considered Path.GetFileName and Path.GetDirectoryName, and another helper in this change does move to GetFileName and Path.Combine. But GetDirectoryName drops the trailing separator, and the copy routine and the site map code both rely on keeping it through the "+ 1" in the Substring. Keeping the index-based splitting means I do not have to rework each concatenation. Two things stay as they are on purpose. layoutName is taken from a URL with "/", so it needs no change. The Replace on "/" + previewSiteName + "/" also works on URLs, not physical paths. One case still needs thought: a path that mixes separators, or that uses AltDirectorySeparatorChar on Windows, would still be split only at the primary separator. MapPath output should be consistent, so I accept that. The same literal appears in other files, such as the pageView and scopeURL derivations, and those need the same treatment so the platform fix is complete.

A test should run the file-copy routine with platform-native paths. It should check that the target folder is created and the file ends up under the expected name. It should also check that the site map file is written beside prodConfiguPath. On Windows these results should match today's. On a '/' host the layout publishing should no longer throw, and no directory should be created from an empty string.